When the native RegisteredILoads tab is null, reading the property still gives back a remoting tab wrapper around null, not null. Callers' null checks then pass, and they fail later on first use. A null native value should read as null.

The RegisteredILoads getter hops to the owning thread through Invoke when InvokeRequired. Otherwise it builds a new RTab<IILoad> around Impl.RegisteredILoads with __Sync, and it does this every time, whether or not the inner tab exists. So a missing tab looks like a real object. The method-return wrappers elsewhere already give null for null, and these property getters should do the same. My fix reads the native value once into a local, returns null if it is null, and wraps it otherwise. I leave the thread hop as it is. The same pattern of unconditional wrapping runs through the sibling remoting classes (Locals, Ref, Pblocks, Iload, Tag), so they all need the same guard, and their comments saying the getter always wraps must be corrected.

I keep the setter unchanged. It still casts to RTab<IILoad>, so passing null or some other ITab still throws, and fixing that is separate work. A test should cover a null native tab, which must read as null. It should also check that a non-null tab still comes back as a wrapper acting on the same native tab, and that a read from another thread gives the same result.